The area-of-effect loops in UnitHeroAttack are hard to read. Each one copies the result of Physics.OverlapSphere into a second array variable for no reason. Each one also counts with a variable named subUnits, even though it indexes colliders and not sub-units. The locals have numbered names like array5, collider3 and component4. This makes the damage, hit-back and hit-fly paths easy to misread and tiresome to review. I want these loops to read clearly, with names that say what they hold. Gameplay behaviour must stay exactly the same.

In UnitHeroAttack, every area-of-effect branch follows the same pattern. It calls Physics.OverlapSphere around a position with some radius and GetTargetMask(). It stores the result in one local, then assigns that same reference to a second local. Then it walks it with a while loop indexed by a counter called subUnits. Inside the loop it takes the collider, gets the Unit component from its gameObject, and calls ApplyDamage, ApplyHitBack or ApplyHitFly. The pattern repeats in the dmgDivider damage path, the undivided damage path, the hit-back and hit-fly paths around t, the shootPos-divided damage path, and the hit-back and hit-fly paths around this.target.

The problem is naming, not logic. The second array local is only an alias, so it adds a name that carries no meaning. subUnits suggests it counts sub-units when it is just a collider index. The numbered suffixes (array3, array4, collider2, component3 and so on) exist only to avoid clashes between sibling blocks. Each block is its own scope, though, so the suffixes buy nothing. Together these hide the one thing that differs between blocks: the center, the radius and the call made on each unit.

My plan is to rename in place. Each result goes into one local named colliders, the index becomes i, the element becomes collider, and the component becomes unit. I drop the alias because it points at the same array. Reusing the same names in every block works because each declaration sits in its own braced branch with no overlap. I still need to check that no enclosing scope in these methods already declares i, collider, unit or colliders. If one does, C# rejects the inner declaration.

Pulling the loop into a shared helper that takes a center, a radius and a callback is also possible. It would remove the repetition, but it changes the call structure. A lambda per hit may also cost allocations in a combat path. I am keeping the edit to pure renaming so the result can be checked by reading alone. I am also keeping the while loops rather than switching to for or foreach, so the control flow stays visibly identical.

Behaviour has to stay exact. The centers stay as they are: t.cachedTransform.position in the earlier branches and this.target.cachedTransform.position in the later hit-back and hit-fly branches. The radii stay as aoeRadius, hitBack.aoeRadius and hitFly.aoeRadius. The damage expressions stay as this.damage / dmgDivider, this.damage, and this.damage / (float)this.shootPos.Length. The arguments passed on stay as the hit-back duration with thisUnit and false, and the hit-fly duration with thisUnit. GetComponent<Unit>() is still used without a null check, so a collider on the target layer with no Unit would throw, as it already does. I am not changing that here. Getting the radius or center of one branch crossed while editing is the real risk, so I will compare each block against its neighbour carefully.

There is nothing new for a test to cover, but a quick check would confirm it. I would place several units inside and outside the radius. Then I would check that only those inside receive damage, hit-back or hit-fly. Damage should be split by dmgDivider or shootPos.Length where those apply, and the hit-back and hit-fly paths should use the target's position, matching behaviour before the edit.